The small min/max helpers in this file are written in a roundabout way. M_IMax, M_IMin, M_Max, M_Min, M_Maximum_of_two_values, M_Minimum_of_two_real_values, M_Max1, M_Min1, M_Restrict and the M_Find_min/max family each declare a result temporary, set it to a dummy default, assign a cast copy of the value, and then return it. That is noise that hides very simple logic and makes the code harder to read and review. The helpers should state their results directly. Every current behaviour must stay exactly the same, including how ties are broken and the null behaviour of the string variants.

Each of these helpers follows the same pattern. It declares Result_Temp, gives it a default (0 for the numeric ones, "" for the string ones), assigns a cast copy of one argument or of an array element, and returns it straight away. The temporary is never read anywhere except in that return. The default is always overwritten before any return. The casts are identities: the int values are already int, the doubles are already double, the strings are already string. get_int, get_real and get_str presumably already return those types, and I'll confirm that at each call site. So the temporaries and casts add nothing. They only make a reader check that they add nothing.

I plan to have every branch return the chosen value directly. Another option would be to keep one exit point and assign to the temporary in both branches. That keeps the clutter and the dead default, though, and these functions are two lines long, so early returns already read clearly. I won't replace them with Math.Max or Math.Min either. For doubles those handle NaN differently from the plain `X_A < X_B` test. They also wouldn't keep the documented tie rule of returning X_A in M_IMax and X_B in M_IMin, and for strings there's no direct equivalent. Keeping the existing comparisons as they are means behaviour cannot drift.

The edge cases all have to come through unchanged, and they do, because the conditions stay the same. On ties, M_IMax, M_Max and M_Maximum_of_two_values return X_A. M_IMin, M_Min and M_Minimum_of_two_real_values return X_B. M_Max1 returns X_A and M_Min1 returns X_B, both ordered by CompareTo. A null X_A in the string helpers still throws from CompareTo, as the comment says. I'm not changing that here. With NaN, the `<` test is false, so the max helpers return X_A and the min helpers return X_B, the same as before. M_Restrict keeps its composition: the max with X_Min first, then the min with X_Max. The comment's examples (5, 0, 3 gives 3 and -1, 0, 3 gives 0) still hold.

The array finders just return the element at the index from M_Index_of_min, M_Index_of_minimal_in_array, M_Index_of_max and the others. Those index functions read the first element before their loop, so an empty array fails there. That failure happens before any result variable would matter, so it is unaffected.

Nothing outside this file needs to change, because signatures, names and return types stay the same. I'll leave the existing comments where they are, since they document the tie rules. The odd trailing `};` after the if blocks is harmless, and I'll keep it so the edit stays focused.

Tests should pin down the tie behaviour for each pair: IMax(2,2)-style cases where the arguments differ in identity, and for strings, equal but distinct string instances, checked with reference identity. They should cover NaN inputs for the double max and min, both orderings. Restrict needs the documented cases plus a value inside the range. The string variants with a null first argument should still throw. The Find functions need single-element arrays and arrays whose extreme value is at the first position, the last position and the middle.